In the income tax B settings page, the 特納 (special payment) yes/no option is not saved. Whatever the user selects, the stored value does not reflect it. Worse, on one save path the selection is written into the first postal-code field, where it is immediately overwritten. The chosen 特納 setting should be stored so that it survives reloading and appears correctly in the report.

There are two places where a settings row gets filled in. In the first, under the 特.納.有り無し comment, the cast CheckedIndex of btrOptionAddrKind is written to ZIP_CODE1Column, and the next statement writes uTextZip_1.Text to that same column. The option value is therefore lost, and TOKUNOU is never set on that path. In the second path, TOKUNOU is hard-coded to (byte)0, so the user's choice is always stored as "none". Both look like copy-paste slips rather than intended behaviour.

The fix is to write (byte)btrOptionAddrKind.CheckedIndex to TOKUNOUColumn in both places. That matches how the other option and checkbox fields are saved and leaves ZIP_CODE1 holding only the postal code. The control's name mentions an address kind, which is unclear. I probably need to confirm it really is the 特納 option, and that the load side maps TOKUNOU back to CheckedIndex. I should also check whether CheckedIndex can be -1 when nothing is selected, because casting that to byte gives 255. A test should save with each option selected through both paths, then check that TOKUNOU matches the selection and that ZIP_CODE1 equals the entered zip text.